Zombie deaths are not covered by the tests for each kind of killing hit. A grenade blast, a laser bullet and the car should each play their own death animation. The zombie should stay visible for that animation and only then go back to the pool. Otherwise a wrong animation or an early or late despawn would go unnoticed.

When a zombie is killed by a grenade blast, a laser shot or the car, it should set its own Animator bool, which is probably ZombieBlastHit, LaserDeath or CarHit. It should stay active while that plays and be deactivated once the pool takes it back. Nothing pins this per cause today. I want one theory test with a row per hit that gives the expected bool and the expected time before deactivation. From the timings I believe in, blast and laser should be about 1.1 seconds and the car about 3.1 seconds. This needs checking against the enemy code. I'll spawn a zombie in front, set enemyHealth to 10 so one hit kills it, and put the hitter on its position. For the car that is the existing carObj. For the laser it is a fresh lasergunBullet. For the blast it is the blastEffect of the grenade prefab.

The test checks that health is at or below zero and the bool is set after a short wait. It checks the zombie is still active 0.2 seconds before the expected time and inactive 0.2 seconds after it. That catches both an early and a late return to the pool. The test needs only the existing carObj, lasergunBullet and rightGrenadePrefab.

Separately, World1Guns has a private Point helper and World1Scenery a private Renderer helper that copy the ones in World1Scene. I'll make the World1Scene ones public and delete the copies, so the scene setup code lives in one place.